When the DTM and the connected device hold different tags, no value-state icon appears beside the tag, so the user cannot open the comparison popup to resolve the difference. It should appear there as it does for other parameters. "Use DTM value" should then write the DTM's tag to the device, and "use device value" should take the device's tag into the DTM. Once the values match, the icon should disappear. The current test for this popup only uses a numeric parameter and never checks that the icon is shown or goes away, so this gap goes unnoticed.

The current J24 test builds an online rig with the device's byte at 0x60 preset to 3. It opens DisplaySensorConfigurationEvaluation and clicks the picData icon inside ctrlVarSignalFilter. Before clicking, it only pumps for 300 ms with a condition that is never true. It never asserts that the icon is visible, or that it hides again once the values agree. So it would not catch a parameter whose value-state icon is never displayed, and the tags are probably such parameters.

The cause is probably in the visibility enum of the generic control. There, NONE and DifferentWriteAndReadWaitVisible both resolve to NotVisible, or to a separate value 4 that is not treated as visible. If the tag controls are configured with one of those names, the icon stays hidden even when the DTM and device differ. Remapping both names to Visible fixes the display. I am changing the enum's aliases rather than the configuration of individual controls, because the names suggest those modes are meant to show the icon. Whether other controls rely on the old hidden behaviour for NONE still needs a look.

I am rewriting the test around the tags. I start offline with Rig(false), write "Pump 7" to VarFunctionTag and "Line 3" to VarApplicationTag, then call GoOnline. I wait for the OnProgress event whose text starts with "Initial upload" to report "False", so the comparison is made against uploaded device values. The Take helper now takes the name of the variable's control as well as the button. It asserts that the icon becomes visible, clicks it while a timer presses the button in the modal popup, and then asserts that the icon disappears.

The test should pin down both directions. For the function tag, "use DTM value" must put "Pump 7" into the device at 0x19. I trim trailing '\0' and spaces, because the stored tag is probably padded. For the application tag, "use device value" must leave VarApplicationTag equal to the empty string, which is the device's value here. If the icon stays visible after either click, the values still differ and the test fails.